The test helpers that drive the host window only answer message boxes and file dialogs while a test wraps its click in an explicit answering call. Any click that unexpectedly opens a box leaves the UI thread waiting on a modal, and the whole test run freezes with no error. The new game and turn tests click through many steps, and some of them pop questions along the way. Unasked dialogs should be answered Yes by default. A stuck window should fail its test within a bounded time instead of hanging, and a helper should set up a started game in one call.

Today `OnUi` starts an STA thread, runs the body, and then calls `ui.Join()` with no limit. Only `Answering` answers dialogs. For each call it builds its own `System.Windows.Forms.Timer` with its own closure over `seen`, `handled`, `reply` and `fileName`, starts it around the action, and disposes it afterwards. Outside an `Answering` call nothing watches `Application.OpenForms`. If a click like `Button_CallPlayer` or `Button_SayBoard` shows a `MessageBoxForm`, the modal loop waits forever, the thread never ends, and `Join` blocks the runner.

One tempting fix is to wrap the body in `Answering` inside `OnUi` and leave the rest alone. That breaks nesting. An inner `Answering` with a different reply or a file name would start a second timer on the same thread. Both timers would poll the same open forms, and whichever ticks first would answer with its own settings and record the text in its own list. So I want one timer per UI thread, created in `OnUi` and disposed in a `Finally`, with its tick handler moved to a module-level `AnswerDialogs`. The current reply, file name and list of seen texts become `ThreadStatic` fields, together with the set of forms already handled. `Answering` then does no timer work. It saves the outer values, puts in its own reply, file and a fresh list, runs the action, and restores the outer values in `Finally`. Texts seen inside a nested call go to that call's list only, and the call still returns that list.

`OnUi` runs the body through `Answering` with its defaults. That sets the thread's reply to Yes and gives it a list, so the handler never sees the zero `DialogResult` or a Nothing list. The handled set has to be created on the UI thread itself, before the timer starts, because `ThreadStatic` fields start empty on each thread. Keeping this state per thread should keep separate test threads from sharing replies. `Application.OpenForms` itself probably spans all threads, though, so how this behaves if tests run in parallel still needs a look.

For the freeze itself, `Join` gets a two-minute limit and throws `TimeoutException("The window stopped answering")` when it runs out. The thread becomes a background thread, so a window stuck in a modal loop doesn't keep the process alive after the test fails. Failures raised on the UI thread are still rethrown with their original stack through `ExceptionDispatchInfo`.

The new test classes repeat one setup: fill the board, register players, say the board. I'm adding `GameWith(host, players)` for that, built from `FillBoard(host, Board)`, `StartWith` and `Button_SayBoard.PerformClick()`. This only works because of the default answering. Steps inside it, and clicks like the bare `Button_CallPlayer` in the turn tests, may raise questions that now get Yes instead of hanging.

Tests should pin down four things. First, a click that opens a message box outside any `Answering` call completes. Second, `Answering` with a custom reply or file name still gets exactly its own dialog texts, in order, while the outer default keeps working after it returns; the round-change prompt in the turn tests does not cover this, since its `Answering` call uses the defaults. Third, a board check that fails still reports its single error text. Fourth, an empty result from `Answering` really means no box appeared.